In the loop that restores each control's Tag from the saved zoom template, the local holding width divided by height is called a1. That name tells a reader nothing, and the comment next to it already calls the value "ratio". Give it a clear name so code and comment agree, with no change in behaviour.

When a control's Name matches an entry in trdZoom.controlNames, the loop works out width over height from trdZoom.controlSizes[i]. It then writes Tag as X, Y, Width and that value, separated by spaces with a trailing space, and breaks out. The comment already describes the fourth field as "ratio" (a 100 by 20 control stores 5), but the variable is a1. The reader has to match the two by hand. Renaming the local to ratio makes the code say what the comment says. I keep the cast to double, the string concatenation, the trailing space and the culture handling exactly as they are, because BrivavioProject_Resize parses this Tag and expects the same format.

The variable is local to this block, so nothing else needs to change. A rename alone should not alter output. A quick check that a 100 by 20 control still gets a Tag ending in "5 " would confirm that.